In the Rakuten search code, the methods that fetch and paginate product listings take a parameter called `cat`, but it actually carries a full search URL, not a category id. The local that holds the rewritten ajax address is called `json`, though it is a URL that gets loaded as an HTML document. A comment even apologises for the first mismatch. These names mislead anyone reading or changing the paging and price-filter logic. Rename them so each one says what it holds, with no change in behaviour.

Today `_GetProductListUrl`, `_GetProductListUrlSub`, `_GetPriceList` and `_GetProductListUrlResultNum` each take a string named `cat`. Every use treats it as a search URL. It goes into `_ChgSearchUrl2AjaxUrl`, into `_SetPriceFilter` as the base for price-split URLs, straight into the filter list when no split is needed, and into a trace line formatted as "URL[...]". The inline comment beside the `_GetProductListUrlResultNum` call shows an example value of the form searchresults.aspx?cat=11, which is probably where the name came from. The value is still the whole URL, and `_GetProductListUrlSub` carries a comment admitting the name is wrong.

The second misleading name is `json`. In `_GetProductListUrlSub` and `_GetProductListUrlResultNum` it holds the output of `_ChgSearchUrl2AjaxUrl`. It is passed to `htmldoc.Get(..., "UTF-8")` and then to `_ParseSearchResult` and `_ParsePageResult` as a URL. Nothing in these methods parses JSON. The result is an `HtmlDocument` whose div nodes are inspected. Calling the local `ajax` matches the name of the converting function and says what the value is.

I'm doing a plain rename within each method: `cat` becomes `url`, and `json` becomes `ajax`. A wrapper type or a separate category id is not worth it here, because only the string is ever needed and the callers already pass a URL. The `<param name="cat">` doc tag on `_GetPriceList` changes to match, so the XML docs don't go stale. In `_GetProductListUrlSub` I'll shorten the apologetic comment to a plain note that the search URL is rewritten to the ajax form before fetching. I'll keep the other comments as they are, including the ones about ordering in `total`, the `_SearchResultNum` side effect and the `double.Parse` exception path, because those are still true.

The behaviour must stay identical. The same string flows through the same calls in the same order. The `_SearchResultNum > _DisplayMaxItemNumber` branch, the `filter.Add` fallback, the task that runs `_ParseSearchResult` before `total.AddRange(_ParsePageResult(...))`, and the catch blocks are untouched. One thing to check is whether any of these methods have other callers that pass arguments by name, such as `cat:`, since named arguments would break on the rename. They are all private, so any such caller has to be inside this class, and a compile will catch it. Reflection over parameter names is unlikely but worth a quick search.

The `Trace.WriteLine` output stays the same, because only the argument variable changes and the format string does not. The `_GetProductListUrlResultNum` signature keeps its `out int total` parameter. That is a different `total` from the `List<Record> total` locals in the other methods, and the rename doesn't touch either.

For testing, the point to pin down is that the change is neutral. The same search URL should produce the same ajax URL requests, the same price-filter URL list from `_GetPriceList`, and the same record order in the result. A test with a stubbed `htmldoc` can record the requested addresses and compare the returned records before and after. In particular it should cover a count above the display maximum, a count within it, and a count of zero.